The package wizard's code generation page keeps its options (class name, nullable types, naming case) apart from the object that actually writes the wrapper class, and the naming case values no longer match the wizard's naming style. What the user picks on this page should reach the generated file directly. The choices should also still be there when the user goes back to the page, and exactly one case option should always be selected.

Today the page casts its Wizard to OracleWizard and takes fParams from CodeGenSettings. It fills edTypeName from ClassName and checks one radio button from CaseMode using Capitalized, Lower and Upper, with Unchanged as the fallback. On deactivation it writes NullableTypes and CaseMode back. The OracleWizard now owns a single get-only Generator, an OraclePackageWizard created once per wizard. GenerateCode hands that object the connection and designer host and has it write the file. So the page should bind fParams straight to Generator rather than to a separate settings copy. That way nothing needs copying between them, and values still survive a Back/Next round trip because the instance lives as long as the wizard.

The CaseStyle enum now names its members PascalCase, CamelCase, UpperCase and AsIs, so both the load and save branches need the new names. rbCapitalized maps to PascalCase, rbLower to CamelCase, rbUpper to UpperCase, and everything else to AsIs. Any other value still falls through to rbUnchanged on load, so exactly one radio ends up checked. The finish page's AddToDesigner call must cast to OracleWizard as well. A test should set each radio, move Next, check Generator.CaseMode, then return to the page and confirm the same radio is checked and ClassName is kept.